The 3D cylinder view of pile results needs to follow the reorganised stress-point results. Other parts of the results code are being moved to read positions, diameters and per-stage values from the stress-point records under new member names. The cylinder drawing still reads node coordinates through the old accessors. It should find the points inside the distance band around the cylinder centre and draw the deformed shape from each point's true 3D position plus its scaled displacement. This keeps it consistent with the other result views and keeps the project building.

The cylinder drawing works per pile, through `Results.StressPoints(CInt(pileIndex))`. It loops over every stress point and measures the Euclidean distance from (centerX, centerY, centerZ) to the point's coordinates. It keeps the indices whose rounded distance lies between the rounded `minDistance` and `maxDistance`, both ends inclusive. It then builds the drawn points from those indices. Each one starts at the point's coordinate and adds `scale` times a displacement from `PYpileRES3D`; only for the first point is the rotated displacement used, while the later points add the unrotated `DX`, `DY` and `DZ`. The `w`, `x` and `y` components, also scaled, feed d4 to d6. All of this reads position through `NodeX`, `NodeY` and `NodeZ`.

The need comes from the stress-point record being reshaped. The neighbouring modules are to take 2D plan and elevation positions from `XCoord`/`ZCoord` (the section drawing keeps `Z`) and diameters from a member named `i`. Some stage values that used to come from `StageResults`, the `PYpileRES` entries, are to be read from `StressPoints`, while others such as `PultGEO` stay on `StageResults`. This module has to read the per-point 3D position under its current name, which is `X3D`/`Y3D`/`Z3D`. Otherwise it refers to members that no longer carry the data, or no longer exist.

I am pointing the cylinder code at the 3D arrays and not at `XCoord`/`ZCoord`. Both the distance test and the deformed point positions are three-dimensional, and they pair with the 3D displacement record `PYpileRES3D`. The 2D arrays serve the side-view graphs and the section drawing. Mixing them in here would collapse the Y component and select the wrong points. I am also not keeping a `NodeX` style alias on the record. Two names for one array invites the next refactor to update one and miss the other.

The loop bound changes together with the element access, so the count now comes from `X3D`. It still has to agree with `PYpileRES3D` for the same pile, because the selected indices are used to index both. I should check where the record is filled to confirm the 3D coordinate arrays and the 3D result array are sized together. The rounding in the band test keeps using `BinaryResources.GetInt(18)` digits on both sides, so which points count as on the boundary stays the same. The code takes `l(0)` straight after the selection loop. I am not changing how a band with no matching points is handled, but it is worth a look while I am here.

Other places may still read the old node accessors for the 3D views. I need to search the project for `NodeX`, `NodeY` and `NodeZ` on stress-point records and move any remaining readers over as well. Otherwise one view ends up drawing from stale or empty arrays. The renames in the table and graph modules follow the same pattern, so those and this file should build together.

A test should use a pile whose 3D coordinates and displacements are known. It should check that the selected indices are exactly the points whose rounded distance falls within the inclusive band, including points sitting right on `minDistance` and `maxDistance`. It should also check that each drawn point equals the 3D coordinate plus `scale` times the corresponding displacement. A second case with points offset in Y matters, because it would catch anyone accidentally using the 2D coordinates.